Test method names in the level-select tests, and in the menu, store and play tests, begin with journey codes such as J7_, J8_ and J9_. These codes are opaque to anyone reading a test list or a failure report, and some are even shared between tests. Each test name should read only as the behaviour it checks.

Today the three level-select tests are named J7_LevelSelectShowsLocksPreviewAndMovesTheHighlightOnlyToOpenLevels, J8_PlayLogsStartLevelAndTheBarFillsBeforeTheGameOpens and J9_GameScreenLoadsTheLevelAndLaysOutItsPropButtons. The part after the underscore already describes the behaviour fully, so the prefix adds nothing a reader can use. It is also unreliable as an index: in the store tests J22 is on three tests, and J11 is on two play tests. I drop the prefix and keep the descriptive part exactly as it is, rather than renumbering or moving the codes into a trait, because a second naming scheme would just drift again.

This is a rename only. The bodies, the Session setups and the assertions stay untouched, so behaviour and coverage do not change. The same rename has to happen in the menu, store and play test classes so the suite is consistent. Nothing should reference these methods by name, but any test filter or CI script that matches on "J" codes probably needs a look.